The scan-browser converters still return the device-info type from SequenceScanLibrary, though device info now belongs to the shared SequenceJobLibrary. Callers expecting the shared type get a mismatch. The V4_12 device-info conversion should produce the shared job-library DeviceInfo, matching the other message versions.

Today the V4_12 DeviceInfoParameter.ToResSdkIF imports DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.DeviceInfoNS and declares its return type with that fully qualified name. The other version converters (V4_0, V4_6, V4_9) are moving their DeviceInfo to DRADEVIO.OpenAPISDK.SequenceJobLibrary.IF.DeviceInfoNS. Screen, confirm, job and status types are moving to SequenceGeneralBrowserLibrary. If V4_12 alone keeps the old type, the sequence code that consumes device info across versions will not compile against the shared type. The fix is to switch the using directive and the qualified return type to the job-library namespace. I am not adding an alias or adapter class, because the types are meant to be the same shape under a new home.

The body maps paths by name through the path table. So it probably needs no change, as long as the job-library DeviceInfo keeps the same member names. That still needs a look.

ReqGetDeviceInfo and ResGetDeviceInfo stay in SequenceScanLibrary for now. I'll check that ResGetDeviceInfo's DeviceInfo member uses the new type too.

A test should convert a sample AppResExtGetDeviceInfo and assert two things: the result is the job-library DeviceInfo, and the mapped fields carry over.